The test suite can only exercise the interstitial ad when its request fails, because the tests run with no network. So the only thing it checks is that no interstitial appears offline. The success path is never tested. That path is the interstitial showing when Play is clicked, and again every 110 seconds in the level, but only after the script's request has succeeded. I want tests that drive a request to succeed and one to fail, deterministically and without real network access. They should confirm the interstitial appears in the first case and not in the second.

Right now the session helper sets LANG and runs commands through the game, but it has no control over where the scripts' WWW requests go. Every request in the test environment fails, so the existing test, NoInterstitialShowsOfflineAndTheHeightStaysOne, only ever sees the failure branch. The menu test also asserts no interstitial on Play, with a comment blaming the lack of network. The gating logic in menus and playerfixed on a successful request is therefore untested.

I'd rather not stub the scripts themselves or reach into them to fake a finished request. The request goes through WWW, which probably honours http_proxy. So I can point http_proxy at a loopback port once, in Session's static constructor, before any request is made. I pick that port by briefly binding a TcpListener to port 0 and releasing it. There is a small chance something else grabs the port in between, and I accept that. Then a tiny LocalServer listens on that port and answers every request with a bare 200, Content-Length 0, Connection close. The accept loop runs in a Task and ends when Stop makes the accept throw. With no server running, the same port refuses connections, so the request fails quickly and reliably instead of depending on the machine's real network.

Requests finish asynchronously, so tests need a way to wait. AwaitRequest reads the script's private www field by reflection and runs "wait 0.02" frames until isDone, giving up after 10 seconds. It then runs one extra frame, because the script reacts on the next frame. Reflection on a non-public field is fragile, but it keeps production code untouched.

The renamed test should pin down both sides. With the server up, Play shows the interstitial. In the level, after the player's request is done, nothing appears within 100 seconds and one appears by 110. With the server down, nothing appears and the height-stays-one check still holds. The menu test's comment should now say that nothing answers the request rather than blaming missing network.